Several grid forms, this one included, don't agree on how row heights grow, on screen or in printed reports. The screen data row template uses a word-wrap auto-height mode. The report style's row height expansion settings differ from form to form, and here every row category uses the all-rows value. The result is cells that clip or size unevenly when content exceeds one line. All of these forms should use one consistent setting, so that rows grow to fit their whole content on screen and in reports.

In this form's InitializeComponent, dataRowTemplate1 has a Height of 22, and its AutoHeightMode is Xceed.Grid.AutoHeightMode.WordWrap. On the report side, gridControl1.ReportStyle sets RowHeightExpansion to RowHeightExpansion.AllRows on four things: ColumnManagerRow, FixedHeaderRow, GroupManagerRow, and the report style itself. The sibling grid forms each use a different value here, including ToAllContent, MultipleLines, Automatic and WordWrap. No two forms behave alike, and I can't be sure every one of those values means what its name suggests for the Xceed version we build against.

I want one convention everywhere. The on-screen template should use AutoHeightMode.AllContent, so a row sizes to all of its cell content and not only to wrapped text. The four report-style properties should use RowHeightExpansion.Enabled. I'm setting all four explicitly instead of relying on defaults, because the designer serializes them and I want the intent visible. I'm leaving Height at 22 and VerticalAlignment at Center so that short rows look the same as before. I'm also not adjusting heights in code at runtime: these are designer settings, and the same pair of values is being applied across the other grid forms.

The same edit has to go into every form that hosts one of these grids. I'll search the project for the remaining RowHeightExpansion and AutoHeightMode assignments, so that none keeps an old value that could fail to compile against the current library. To check the result, I'll load data with long multi-line text, confirm the rows expand on screen, then print-preview to confirm that the column manager, fixed header, group manager and data rows all expand and nothing is clipped. Single-line rows should stay at their 22-pixel height.